The Extrude tool's "random weight" and "per-vertex random" options have no automated coverage. When extruding a plane's faces in one direction with random weight 0.5 and per-vertex random turned on, each vertex should rise by its own random fraction of the group's height, between half and the full height. No vertex should end up below half of the highest one. A regression here would quietly produce flat or collapsed extrusions, so we want a UI-level test that drives a real drag through the designer and checks that the resulting heights stay within that weight.

The tests in this file already drive the designer the way a user would. They click menu items by name, set the object mode, select polygons on a component, and send mouse events to the render target. An existing test asserts that every vertex of an extruded polygon sits at Y equal to 10. The random-weight path of the extrude control, with per-vertex random enabled, has no coverage at all. So I am adding a test, not changing product code.

I create a plane, select the character in body mode, switch to polygon mode, and replace the selection with all of the component's ar_Polys. Then I trigger mnuPolygonExtrude and fetch the extrudePolygonCtrl from the form's polygonModControl field. On that control I set nudRandomWeight to 0.5, check cbxAllowIndividualVertexRandom and choose rdbInOneDirection. To drag, I project the world origin to screen space through the present target's cursorClerk. I press the left button there and move upward in steps, rendering after each step, then release. Moving in steps rather than jumping probably matters if the extrude reads incremental deltas during rendering.

The control is shared state across tests, so I remember the original weight and the vertex-normal radio before touching them. In a finally block I restore both, clear the per-vertex checkbox and call CloseCurrentOperation. That way a failed assertion cannot leak settings into later tests.

For the assertion I take the Y values of the component's vertices that are above a small epsilon. That filters out the original plane vertices still at zero and keeps only the raised ones. I expect exactly 16 of them. I should confirm that number against how the plane is built and how extrude duplicates vertices. Then I check that the minimum is at least half the maximum, which is the contract of weight 0.5 with factors between 0.5 and 1. I put the joined heights in the failure message so a bad spread is easy to read. I don't assert exact values, since randomness makes them nondeterministic. The bound holds for any seed, so the test won't flake.